On an account, equipping a weapon or armour in the equip screen only changes what is stored on the device. The server is never told, so the hero's gear reverts on another device or after a fresh login. Equipping should also record the change on the server against the chosen hero. Separately, when a run is refused for lack of peaches (hearts), the game still goes on to save the heart count and its time as if the run had started, and it should not.

Today the weapon and armour setters in SFNetBase, for a non-tourist account, only write MyInfo.MyId + "WeaponID" / "ArmorID" to PlayerPrefs. Those values are market place numbers, not the server's prop ids. The server expects a generalPropId, generalId and type, so I need to turn a place number into the id from SetWhenLogin.idform for the "Weapon" or "Armor" table. A place number of 0 means nothing is equipped, so it maps to 0 rather than indexing at -1. I read the previous place from PlayerPrefs before overwriting it, which lets the ChangeDrop coroutine get both the old and the new id for MarketItem.ChaChoice. I put the conversion in a small helper so the weapon and armour paths share it. Tourist mode keeps its local-only path.

In the start-game code, the branch for having no peach shows the confirm window and the shop prompt, but then falls through into the code below it. For tourists that code stores the hearts, so a refused start still saves hearts and their time; it needs to return early. Alongside this, ConfirmBuy and MarketItemClick now sync the hero, pet and vehicle choices and the currencies. A test should check that equipping armour 11 and weapon 23 on hero 1 sends requests containing those generalPropIds with types 1 and 2.